The Tekla STEP export macro writes the brace export to a file called "breace_fp.stp", which is a misspelling of "brace". Downstream users look for a correctly named file. The brace export should produce "brace_fp.stp" so that output names are consistent and easy to find.

The script selects objects through the "CIS_Brace_FP" filter and sets the "stepfile" value on "macro_10000026" to "breace_fp.stp" before pressing "create_button". A comment above that value change warns that the name is used exactly as written, so renaming it changes the output file. That is the whole point here. The typo only reaches the filename, and the fix is to spell the value as "brace_fp.stp". The comment can go, since the name no longer looks odd enough to need a warning.

The other exports ("CIS_Grating" and those before it) stay as they are. Any downstream consumer or script that picks up "breace_fp.stp" by name will probably need updating, and I should search the project for that string. Old output files with the misspelled name may still sit in the export folder. A check should confirm that running the macro produces "brace_fp.stp" and no longer produces "breace_fp.stp".